In two-player battles only the first player can hurt the other. The second player's bullets, bazooka shells, storm shots and minion shots are built exactly like the first player's, so they never damage the first player and that player can never lose a round. Each player's shots should damage the opponent, and an emptied HP bar should end the round with the right winner. Separately, the jumping character sits off to the side where no player reaches it, so it never goes flat in play. It should stand in the first player's path and flatten when driven into.

Today the scene builder makes one bullet and one bazooka shell and hands the same pair to both players. Each shot's tip carries a Projectile_head, and the storm prefabs are built the same way for both players. The second player's guns, minion and storm therefore fire shots that behave like the first player's. Those shots can damage the second player, who fires them, and never the first. The fix is for the second player to have its own shot prefabs, named Bullet1 and BazookaShell1, whose tips carry Projectile_head1. That class is Projectile_head with the players swapped: it looks for the "Player" tag and damages Player using Player1's current gun power. The storm helper and Shot take a flag that says which head to attach, so Storm1 also gets the second player's head.

Player construction is one generic MakePlayer that works through dynamic. It picks the gun controller with GetComponent<MonoBehaviour>(), which only works because the controller happens to be the first MonoBehaviour on the body. It fills an Array.CreateInstance array and converts fire modes with Enum.ToObject. I could add another generic parameter for the head type, but that piles more onto the dynamic code, and its mistakes only show up at run time. I'd rather write two short, typed builders, one for Player, GunController, Gun, SnakeBody and PlayerSuper, and one for their "1" counterparts. The work they share goes into plain helpers: the body with its colliders, anchors and HUD, plus the weapon hold, the gun object with its muzzle flash, the seven muzzles, the minion's side muzzle and the item box buttons. Each builder gets its own projectile pair directly from Shot, so the two players cannot end up sharing a prefab again.

The behaviour has to stay the same while I restructure. The HP bar image now lives in Body, which also stores the hp object on ui.PlayerHP or ui.PlayerHP1. Each builder then reads the Image back from there, so PlayerHPImg is the same image as before. The gun controller is still read after the player is added, since the player requires it. Muzzle positions and rotations, the burst count of 3, the grow thresholds and the minion offset all move over unchanged. The minion muzzle helper takes a SnakeBody, so I need to check that SnakeBody1 can be passed to it, probably because it derives from SnakeBody.

For the character, nothing in the scene carries the "PLAYER_1" tag, so the existing test makes a fake hitter. I'll give the first player's body a child at y -0.5 tagged "PLAYER_1" with its own sphere collider. I'll also move the character from (0, 0, 30) to (-15, 0, 0), which should sit on the first player's start line a little ahead of it. That position depends on where the first player spawns and which way it drives, and I still need to check that against the player code.

There are edge cases. Projectile_head1 only damages the first player while Player1.isOver is false and GameUI.is2play is false, and a hit on the bazooka gun index shakes the camera on obstacles. A killing blow hides the first player and calls Lose_Player. The second player's minion must also get the second player's projectile, or it would keep hitting its own side.

The battle test should first check that the first player's shot still takes 0.12 off the second player's bar. Then, with Attack 0.5 on the second player and Defense 0.05 on the first, a second-player shot should take 0.13. From a bar at 0.1, one more shot should deactivate PlayerPref[0], show "PLAYER2 WIN" and light WinStarImg[3]. The character test should drop the fake hitter. It should start a single game and check that the character goes flat within a couple of seconds.